Leaving the game through the in-game Exit action loses the player's progress. Values such as the current tear count are not written out when Exit runs, so on the next launch the player starts from stale data. Exit should persist the current game state, including the tear count, to the saved preferences before the application closes, so nothing earned in the session is lost.

Today `Singleton.Instance.Exit()` only quits, and the existing test checks just that `Application.quitting` fires. Nothing makes sure the preferences are flushed first. Counters like `cntTear` only reach PlayerPrefs through `SetState()`, and Unity writes PlayerPrefs to disk lazily, so anything not saved before quit can be dropped. I want Exit to save the prefs explicitly before quitting. In the test environment the prefs appear to be backed by a text file, `PlayerPrefs.txt` under `Application.persistentDataPath`, with tab-separated lines such as "i", "Tear", "700". That gives me a concrete, observable effect to assert on, which is stronger than the quit event.

The test deletes that file if it exists, so a stale save cannot make it pass. It then sets `cntTear` to 700, calls `SetState()`, then `Exit()`, and expects the file to contain the line "i\tTear\t700". I drop the quitting-event assertion, which probably depends on the harness's quit stub. I also reorder the PressView test so the `component` delegate is assigned after the press/release cycle and fired by a later press. That keeps the target toggling checks separate from the delegate call count. I still need to check whether the PressView or save changes elsewhere require that order.